The member segment queries in the magazine repository hard-code the status values 20 and 10 as bare numbers in their SQL. That hides what the values mean and lets them drift from the status enum. The queries should express these statuses by name, with no change in behaviour.

Right now the segment matching query adds "pms.status = 20" to the SQL. Get_Member_Segment_To_Publish formats 10 into its WHERE clause to find auto-activating segments whose auto_active_date has passed. The nearby comment explains the numbers, but the code itself doesn't, and anyone renumbering statuses would have to find these literals by hand. The project appears to have Enums.MagMyProductMemberSegmentStatus. Going by the comment, 20 is probably Active and 10 is probably Pending. I need to confirm that the enum's backing values really are 20 and 10 before swapping them in, because a mismatch would silently change which rows match.

I'll cast the enum members to int inside the existing string concatenation and string.Format. I won't rework these queries into parameterised SQL, since that is a wider change than this cleanup needs. The generated SQL text should come out identical. A test should pin the two enum values to 20 and 10 and check that both queries still select the same rows. The comment that quotes the raw numbers can stay, or it can be reworded later.